Several dispatcher methods read values from a service reply with casts written as `(int)(aReturn.Datas)["HeadID"]`. The extra parentheses look as if the indexer is applied to a cast result, which makes these lines harder to read. Tidy them so the cast plainly applies to the indexed value, with no change in behaviour.

At the moment, after `BFDExecutor.Execute` returns, one method reads `HeadID` and `DetailID` as ints and another, further down, reads `IsLast` and `IsFirst` as bools. Each read is written as `(T)(aReturn.Datas)["Key"]`. In C# a cast binds more loosely than member access and indexing, so this already evaluates as `(T)(aReturn.Datas["Key"])`. The parentheses around `aReturn.Datas` do nothing, but they suggest the opposite grouping. I plan to remove them and leave the casts as they are. Adding parentheses around the whole indexed expression would also work, but the plain form is the usual idiom.

Nothing else changes. A missing key or a value of the wrong type still throws, and the comments above these reads still apply. The same pattern appears in other dispatcher, web and client controller files (`(DataSet)(_retVal.Datas)[...]`, `(CheckBox)(e.Row).Cells...`, `(int)(this.task).GetProperty`), so I will clean those up as well. No new test is needed beyond confirming that the code compiles and that the existing tests still get the same out-parameter values.